The recording-edit flow in the Recordings Redux view model sends the protection change and the folder change as two separate relay requests. Their locals carry numbered names like externalAddress2/content2 and externalAddress3/content3. Those numbers say nothing about which request each variable belongs to, so anyone reading or changing these blocks has to work out by hand which address and payload go together. That makes it easy to pass the wrong pair to the send call. I want each request's variables to state their purpose, with no change in behaviour.

Today, after the earlier edits succeed, the handler runs up to two more requests. Each one builds an address from accountState.GetExternalAddress(true) plus "/CommandLinkHandler/STB/". Each one builds a StbQueryMessage protobuf aimed at request.DvR.IpAddress and MacAddress, sends it with WebHelper.SendProtoBuf, and reads a status byte where anything other than 1 counts as failure. The protection block runs only when there is no error and request.Recording.Options.Protected differs from request.Protected. The folder block runs only when there is no error, request.Folder is non-null, and the folder name differs. The locals in these blocks are externalAddress2/content2 and externalAddress3/content3. The suffixes are just sequence numbers, which suggests an earlier block uses the unnumbered names.

The problem is readability. The two blocks have near-identical shapes, and numbered names invite mixing them up when one is edited. I am renaming them to protectionAddress/protectionContent and folderAddress/folderContent. The rename also touches the two SendProtoBuf calls, so each call plainly pairs its own address and payload.

A bigger refactor is tempting. The address is computed identically in both blocks, and the send/parse/status-check sequence repeats. I could hoist the address or pull out a helper. I am not doing that here. A helper would have to carry the differing error handling and payload construction, and a pure rename keeps the review trivial and the behaviour certain. Each variable is declared inside its own if block, so the new names cannot collide with anything outside. The reader variable is already scoped per using statement, so it stays as is. I still need to check that no other code in the method refers to the old numbered names, though their block scoping makes that unlikely.

Because nothing about conditions, payloads, flags or status handling changes, no new test is strictly required. Existing tests, if any, should still pass. Any test covering this handler should confirm four things: a protection-only change sends exactly one request, a folder-only change sends one, a change to both sends both in order, and a non-1 status in either still produces the error.